Detaching a host event handler through the wrapper's Remove_ methods has no effect. For example, after Remove_Disposed the host callback still fires when the wrapped TableItemStyle is disposed, and the same happens across the other wrapped components and adapters. Hosts need unsubscription to actually detach what they attached, so callbacks stop firing and wrapper objects are not kept alive.

Right now Add_Disposed subscribes a freshly built anonymous delegate that forwards to Event. Remove_Disposed builds a second anonymous delegate with the same body and unsubscribes that one. These are distinct delegate instances, so the Disposed -= finds no match and silently does nothing. The original forwarder stays attached for the life of _TableItemStyle. The same pattern shows up in the remoting, OleDb and Oracle wrappers, so one fix needs to cover all of them.

Instead of patching each site differently, I route both sides through the shared ClrEventCallbacks registry. The doc comment after Remove_Disposed already says it is keyed by event name and native object, and I expect it to include the host delegate as well. KeepHandler records the forwarder on add, and TakeHandler returns that stored forwarder on remove, so -= receives the same instance. I still have to check what the registry does when the same handler is added twice, or removed without ever being added. A test should add a handler, remove it, dispose the component, and assert the host callback never runs.